The shape size properties view's attached property registration fails to compile. It passes the owner to DependencyProperty.RegisterAttached under a parameter name that does not exist. It also carries stale using directives. The control should build cleanly so the size and layout panel works again.

ShapeSizePropertiesView registers its "SizeAndLayout" attached property with DependencyProperty.RegisterAttached. It uses named arguments, and the owner type is passed as "owner:". WPF names that parameter ownerType, so the compiler rejects the call. The same mistake is in ShapePositionPropertiesView's "Position" registration, and I fix both the same way. The simplest fix is to rename the argument to ownerType and keep named arguments, since defaultMetadata is already named that way. I could switch to positional arguments instead, but that would change the call's style for no gain. The property name, the IShapeSheetEdit type and the OnSizeAndLayoutChanged callback stay as they are.

While I am in these files, I drop the using directives that are probably unused: MiraLor.ViewModels.Base, MiraLor.Windows.Commands.Specialized and MiraLor.Wpf.Services.Helpers here. The neighbouring views get similar cleanup. I still need to check that nothing in the file depends on those namespaces, in this file or in its partial class counterpart. The real check is that the project compiles. A light test could confirm the attached property's owner is ShapeSizePropertiesView and that setting it calls the change callback.